When the grid control is unloaded and then loaded again, for example when switching tabs or re-hosting a view, it stops behaving like a grid. Edited rows are no longer saved, columns are no longer regenerated when data loads, the right-click handling and filter operator customisation stop working, and the busy indicator is not managed. A reloaded grid should behave exactly like a freshly created one, every time it comes back on screen. Each of its behaviours should run exactly once per event, and never be lost or doubled.

Right now RSGrid_Unloaded detaches every handler the grid relies on: Unloaded, DataLoading, DataLoaded, AutoGeneratingColumn, FilterOperatorsLoading, MouseRightButtonDown, RowEditEnded, AddingNewDataItem, LayoutUpdated, and Loaded itself. The doc comment above it already admits the flaw. Only the constructor attaches these handlers, so once the control unloads nothing puts them back. Because Loaded is also removed, the handler that resets IsBusy and sets DataLoadMode to Synchronous never runs again either.

I want to keep the detach-on-unload, since it probably stops the grid from being kept alive through its own events. I don't want to drop it. Instead, the Loaded handler becomes the place that re-attaches everything, and Unloaded stops removing Loaded, so the grid can still notice when it comes back. Each re-attach is written as a remove followed by an add. The constructor probably still attaches the same handlers, so on the first load they are already present, and Loaded can also fire more than once without an Unloaded in between. A plain add would double-subscribe in those cases, and rows would be saved twice or columns processed twice. Removing a handler that isn't attached is a harmless no-op in .NET, so the pair is idempotent. I also need to update the doc comment to describe the new contract.

A test should create the grid, let it load, unload it, and load it again. It should then check that RowEditEnded, AddingNewDataItem, AutoGeneratingColumn and the data loading events each fire their handler exactly once, and that IsBusy is false after the reload. A second case should fire Loaded twice without an Unloaded in between and confirm that no handler runs twice.